The audience choices offered when composing a message should follow the role the user is acting in. Today they are taken from all of the user's active roles, so someone who holds several roles can be shown the wrong recipient groups. This needs fixing.

In `RolesController` the method that builds the list of `AudienceSelectionViewModel` entries picks a set per role. The `SchoolCoordinator` and `Teacher` branches test `StaticReferences.ActiveUserRoles.Contains(...)` rather than the `role` value the method has in hand. For a user holding both roles, whichever branch comes first wins, whatever role they are acting in. A teacher who is also a coordinator would then get the coordinator's set, which includes Teachers, and not the teacher's Parents-plus-Administrators set. The static role list also ties the result to global state rather than to the request.

I'll make those two branches compare `role` directly, probably the way the earlier branch that returns Teachers already does; that part needs a look. Keeping the branch order and the returned lists unchanged keeps the fix small. Anything that still reads `StaticReferences.ActiveUserRoles` in this method needs checking for the same problem. A test should call the method with `role` set to "Teacher" for a user whose active roles also include SchoolCoordinator, and assert that it returns Parents and Administrators.